The description of a verified release and the check that config and business data survive an update are both defined inside the update agent's own source. Other programs in the suite, such as the main app's update client and the new Mono-based test sandbox, probably need the same definitions and cannot reach them there. I want both to live in one shared place, so the agent, the client and the tests use a single copy. The data check should also work when paths use either separator.

This file defines two things before UpdateAgent starts. VerifiedRelease holds a release's version, URL, SHA-256, envelope, byte count and notes. UserDataGuard, in Capture, hashes config.json, maintenance_policy.json and the .json, .sqlite3, .db and .dpapi files under data, ws and resource_center/data. It stops at any reparse point. AssertPreserved then re-hashes each file and throws if one is missing or changed. UserDataGuard already depends on UpdateCore.Hash, so it is shared-layer logic placed in one executable. ResourceCenter.exe's Program and UpdateClient deal with releases too, and the Sandbox runs the real binaries under Mono. One definition is better than copies that drift apart.

I plan to move both types out of this file and into the shared code the other programs already compile, probably beside UpdateCore. I will not duplicate them. Moving them means the build lines for the agent, and likely for ResourceCenter.exe, must include the shared source. I still need to check which project files list it. The agent keeps calling UserDataGuard.Capture and AssertPreserved by the same names, so its body stays as it is.

There is one edge case to deal with while moving. Capture builds its relative keys by trimming root with TrimEnd('\\') and skipping one more character. Under Mono the separator is '/', so a root that ends in '/' gives an offset that is off by one. Setup already moves to Path.DirectorySeparatorChar for its prefixes, and the moved Capture should do the same. A test in the Sandbox should capture data under app/, leave it untouched and assert that it passes. It should then change one file under data/ and confirm that AssertPreserved names that relative key. It should also check that the root is given with and without a trailing separator.